Under Mono, using Print Preview after a Print in the XML viewer (and the report viewer) sends the pages to the printer again and leaves the preview blank. Print Preview after Print should show its pages and print nothing. Print after Print Preview must still reach the printer.

The code saves PrintDocument1.PrintController before PrintPreviewDialog1.ShowDialog() and puts it back afterwards. That already covers one direction: Mono's preview leaves its own controller on the document, and a later Print would otherwise print into it. The other direction is not covered. A Print's dialog probably leaves a printer-bound controller on the document, and Mono's preview seems to keep whatever controller it finds. So the preview prints to the printer and its own pages come out empty. The fix is to give the preview a fresh StandardPrintController before ShowDialog, then restore the saved one as before. I considered clearing the controller after each Print instead. That would spread the fix across more places, and the preview is the one place that needs a known start.

DFMReportViewerAndPrinter has the same preview block, so it gets the same change. The tests should run Preview, Print, Preview, Print in that order. They should check that the second preview has real ink on its page, and that exactly two PDFs appear. An empty preview's painting can throw inside the message loop, and under Mono that closes every form. The report test therefore logs Application.ThreadException while it runs, so it still returns.